Two spots in WebPartUtils carry redundant local variables. A loop over `properties` goes through an `array` alias, and a node lookup in the view-field mapping is stored in `xmlNode2` and then copied into `xmlNode`. The aliases make the code harder to read. The cleanup should leave behaviour unchanged.

In the web part property copying, `var array = properties;` only aliases the existing array. The loop then indexes `array[i]`, so a reader has to check that the two names refer to the same thing. I will index `properties` directly, which changes nothing because the alias is never reassigned. In the view-field loop over `xmlNodeList`, `SelectSingleNode` writes its result into `xmlNode2`, which is then copied straight into `xmlNode` and never used again. Assigning the lookup result directly to `xmlNode` keeps the null check and everything after it exactly as it is.

I am leaving the loop as a `for` rather than switching to `foreach`. That keeps the change minimal and avoids any question about behaviour inside the try block. No other code needs to change. Existing tests that cover copying web part properties and remapping view fields should still pass unchanged, and they should confirm that the skipped fields and the null-node handling behave the same.